The hex-validation helper Check16 in the UART tool keeps its result in a local variable misspelled "falg". That makes the method harder to read and search. The variable should be spelled "flag", and the method's behaviour and result should stay the same.

Check16 starts a local boolean at true. It sets it false if the input is empty, if it holds any space, or if it holds any character whose low byte falls outside 0–9, A–F and a–f, and then returns it. The only problem is the name "falg". It reads like a mistake and gets in the way of anyone searching for or reviewing the logic. The variable is local to this method, so renaming it touches nothing else in the file or the project.

I am renaming only. The loop keeps going after it finds a bad character, and spaces are rejected even though hex strings are often written with spaces. Changing either would be a change in behaviour, not a cleanup, so both stay as they are. A test would confirm that the results are unchanged: an empty string, a string with a space and a non-hex string all return false, and mixed-case valid hex returns true.